In the progress node's position clamping, the local variable holding the position along the progress axis is named `l`. That is hard to read and easy to mistake for the digit 1, especially next to the `direct` multiplications. It should get a descriptive name, with behaviour left exactly as it is.

The clamping code reads `transform.localPosition` into `p`. It picks `p.x` or `p.y` depending on whether `_orientation` is `ProgressOrientation.Horizontal`. It then compares that value, times `direct`, against `_endPosition` and `_startPosition`, also times `direct`, and snaps the transform to whichever bound was passed. The picked value lives in a one-letter local `l`. In expressions like `l * direct >= _endPosition * direct` it looks almost like `1 * direct`, which invites misreading when someone checks the direction logic.

I'm renaming it to `axisPosition`, since that says what it holds: the coordinate along the active axis. This is a pure rename inside one method. The conditions, the `>=` and `<=` comparisons and the assignments all stay identical. The variable is local, so nothing else in the project refers to it and no other edits are needed. Existing behaviour tests, if any, should still pass unchanged. There is no new edge case, and ascending and descending ranges still work through `direct`.